The login controller no longer builds against the project's current enum and model APIs. It still uses older names for the success error code and for the offline (single-game) network status. It also calls the model initialisation with no arguments, which the current signature probably no longer accepts. Other controllers are being brought onto the same names at the same time. LoginControl needs to follow so the project compiles again. Status checks, registration, login and the result handling must behave as before: success is still success, and single-game mode still blocks registering and entering the game.

Today LoginControl compares server replies against EErrorCode.Success in four places: the status-check reply, the login result that decides whether to reset the SDK, the login-success branch that stores account data, and the generic result handler that opens an OK dialog on failure. OnRegister and the enter-game path each test ConfigData.NetStatus against ENetStatus.SingleMachine to refuse the action in offline mode. After login it calls ModelManager.InitModelData() with no argument. The enum members and the method shape the rest of the project now uses are EErrorCode.ErrorCode_Success and ENetStatus.SingleGame. ShopManagerControl already checks ErrorCode_Success. WebManager, WebHeartBeatControl, the shop, sign-in, task, achievement and player-attribute controls are all moving to ENetStatus.SingleGame. So the old names in this file are probably the only thing keeping it from compiling.

I'll rename to the existing members and not add aliases such as a Success or SingleMachine member on the enums. Aliases would keep two spellings of the same concept alive, and that drift is what left these files comparing NetStatus against several unrelated enum types. The comparisons keep their direction (== versus !=), so each branch still fires under the same condition. The offline checks still return early with the same error and log calls. Casting the "ret" integer to EErrorCode is unchanged, so this only holds if ErrorCode_Success has the same underlying value the old Success had. I need to confirm that in the enum definition.

For InitModelData I'll pass false. This is the online login path, and the parameter probably means local or single-game initialisation. I still need to check what the flag controls in ModelManager before settling on it. A test should pin down that a "ret" of the success value takes the success branches, that any other value resets and shows the dialog, and that SingleGame mode refuses register and login.